When an invoice's first goods row is marked to be left out of the Intrastat data and delivery charges are spread over the remaining Intrastat rows, the split comes out wrong. The charges are probably assigned to the wrong row, and the total may not add up to the charge once. Each row that takes part should get its fair share, and the shares should add up to the charge exactly once.

In RipartisciSpeseConsegna, the loop over the document rows increments numeroRigaDocumento for every row of type Riga. It does this before checking whether the row takes a share, meaning before the NonGenerareDatiIntrastat and ripartisciSpeseConsegnaSuRigheIntra condition. The code comments say righeConDocumentoCollegato counts only the rows that take a share. So when a row is skipped, the counter runs one ahead of that total. The counter is probably what tells the loop it has reached the last sharing row, where rounding leftovers are settled. A skipped row before the others then makes that last-row handling happen too early, and the charge is probably distributed wrongly or counted more than once. The fix is to move the increment inside the condition, so the counter and the count measure the same set of rows. I do not want to change how righeConDocumentoCollegato is computed. Its meaning matches the comment and may be relied on elsewhere.

The test should use a single-currency rate of 1 with two decimals. The first row has NonGenerareDatiIntrastat set, and two rows follow, each with goods worth 100. The charge is 10, spread by amount, with spreading over Intrastat rows enabled. The test should check that each goods line gets 5 in SpeseRipartite and ends with Importo 105, so the shares are correct and their sum equals the charge exactly once.